The property classes behind the settings grids each keep their own private copy of the routine that records the previous value, the property name and the grid before a change, then turns on undo. The copies are the same except for which undo source they enable. That duplication invites drift. I want one shared routine that every property class uses. Each setter should still say which undo source it belongs to, and what the user sees should not change.

Right now the Output properties class has a private SaveUndo(lastVal, lastName). It stores the value in formMain.lastPropVal, the name in formMain.lastPropName and the class's propGrid in formMain.lastPropGrid. It then calls formMain.EnableAllUndo with UndoSource.Output hard-coded. The setters for Dtd, MenuCenter, MenuContainerWidth and MenuStretch all call it before they write to formMain. The appearance properties class makes the same two-argument call. It probably has its own private copy that enables UndoSource.Appearance instead. I should confirm that copy exists and delete it, so there is not a leftover overload that shadows the shared one.

I'll move the routine into the common base class, the one that already takes browser from formMain, and make it protected with the undo source as a third argument. I considered a virtual member that each subclass overrides to give its source. An explicit argument at every call site is plainer, though: the source can be read right in the setter, and nothing depends on a subclass remembering an override. The base class has to be able to reach propGrid, and that still needs a look. The rest of each setter stays as it is, including the MenuCenter notice and the MenuStretch side effect on the container width. A test should set Dtd and an appearance property such as MenuElemFontSize, then check that the recorded value, name and grid are correct and that the matching undo source is enabled.